Level 1's layout needs tidying. The door to Level 2 currently sits at the far side of the level, at x = 14, and has to move to the back area, near the hatch and checkpoint. Coming back from Level 2 must then put the player just in front of the door's new spot, not at the old one.

The crate on the hatch is also simply named "Crate", and its saved key is equally vague. That will get confusing as the level gains more objects, so it should get a name and save key that tie it to the hatch.

Right now Level 1 places DoorToLevel2 at (14, 1, 0). The Level1↔Level2 spawn branch puts the player arriving back in Level 1 at (12, 1, 0), rotated -90° about y so they face away from that door. I'm moving the door to (-8, 1, -18), so the return spawn has to move with it. Otherwise the player appears beside a wall where no door stands. I'll put the spawn at (-8, 1, -16) with identity rotation. That places the player 2 m in front of the door along z, facing +z and away from it, so they don't walk straight back through.

Before settling on that point I checked it against nearby triggers. The CheckPoint box is centred at (0, 1, -12) and is 4 m square, so x = -8 is well clear of it. The Passage link trigger is centred at (-14, 1, -8) with size 4, so it covers roughly x -16 to -12 and doesn't reach the spawn either. The hatch is at x = 8, on the opposite side. Spawning inside a trigger would fire a save or the link prompt on arrival, so these gaps matter.

The crate becomes "HatchCrate", and its UniqueId key changes from "Level1 crate" to "Level1 hatch crate". The generic name invites collisions once more objects show up. I'm also extending the hatch comment's list of SaveKey indices with "7 enemy", so the reserved numbers stay documented next to the hatch's own index 10. Changing the UniqueId key means any existing save that stored the crate's position under the old key probably won't restore it. In a test-driven prototype like this that seems acceptable, but it's worth knowing.

Other code that finds the crate by name has to follow. The saving tests look up "Crate", and those become "HatchCrate". The test that walks through DoorToLevel1 asserts the player lands at (12, 1, 0), and that becomes (-8, 1, -16). The tests should pin the exact return position and confirm that the renamed crate still keeps its saved height and its 30° yaw across a restart. That last check shows the new key round-trips through PositionSaver.